Each project folder is created with two subfolders, Gdata and np1data. Code elsewhere refers to them as "Np1data" and "gdata" instead. On a normal Windows drive this happens to work because path case is ignored, and comments even say so. On any case-sensitive location these paths would point to a different folder or fail, and blank page backgrounds or added images would go missing. Every reference to these folders should use the exact spelling the folders are created with, so the program never depends on the file system ignoring case.

In this file, setbc builds the blank page background and saves it through ImageKit1 to gyotai\sfilename\Np1data\<LabelPageSize>-b.jpg. It then has ImageKit3 load the same file back. loaddeta2 builds dir202 with that same "Np1data" spelling and later loads it into ImageKit3. Elsewhere the project setup in IntroductionForm creates the folders as "Gdata" and "np1data". It writes the 1-b.jpg to 25-b.jpg bodies and 26-b.jpg, but under "Np1data". Several image-add and stamp-copy paths use "\gdata\". Comments explain that this is fine because Windows ignores case. That is the whole cause: the code names each folder two ways and relies on the file system to merge them. Where case matters, the save, the existence check and the load would reach a different directory from the one created.

I want one spelling per folder, the one used at creation: np1data and Gdata. The other way would be to rename the created folders to match the later references. But the thumbnail FilePath and ThumbnailFile already use "\Gdata", and the creation code is the natural reference, so I align everything else to it. In this file that means the two setbc paths, dir202 and the load in loaddeta2, plus the doc comment that names the saved file. The same edits go into the other Form1 parts that save and reload -b.jpg, the cover overwrite of 26-b.jpg, the IntroductionForm loop, and the Gdata copies. The comments that justified the mismatch by case-insensitivity should go, since they would no longer be true. A project-wide search for any remaining "Np1data" or "gdata" literal still needs doing. Where s2 is built also needs a look.

A test should create a new project, then call setbc and loaddeta2. It should check that exactly one np1data folder holds the -b.jpg and that the load finds it. Adding or dropping an image or stamp should land it in Gdata and show it in the thumbnail list. Ideally the test runs in a case-sensitive directory too, so that no stray Np1data or gdata folder appears.